The quest manager has names that mislead readers. In the block that releases old accepted quests and in `checkAreaArrived`, locals called `fun` hold an index lookup and a "found a match" flag. The debug gold total is an `int`, but it carries the `a` prefix that elsewhere marks arrays, so it looks like a list beside `_aDebugItemInfo` and `_debugGem`. I want names that say what each value is, with no change in behaviour. Code that reads the gold total through the public property should use `m_debugGold` from now on.

Today, when the accepted-quest tables are rebuilt, the loop over `aOldEquest` looks up each old quest with `AScomp.indexOf( _aAcceptEquest, eq )`. It stores the result in a local called `fun`, then releases the quest if that is -1 and `findDishonorEquest( eq.m_id )` does not return the same object. `checkAreaArrived` also uses a `fun`, here a bool that starts false. It becomes true when a move or delivery attain matches the place through `place.isEqual`, and it is the return value. Neither name says what it holds. The debug reward code keeps the gold total in `_aDebugGold`, an `int`. It is reset to 0, raised by `rGold.m_gold` for gold rewards, and added to the debug item list only when it is non-zero. The `m_aDebugGold` property exposes it.

The trouble is readability alone. The `a` prefix on the other debug fields marks an `ArrayList`, so `_aDebugGold` suggests a collection. Meanwhile `_debugGem`, declared right beside it, is a plain counter without the prefix. The two `fun` locals give a reader no hint, and the name is shared by an index in one place and a boolean in another.

I will rename each value after its meaning rather than add comments. The index becomes `index`. The flag becomes `bFound`, following the `b` prefix for booleans. The gold field becomes `_debugGold` to match `_debugGem`, and the property becomes `m_debugGold` so that it still mirrors its backing field the way `m_aDebugItemInfo`-style accessors do. Keeping the old property as an alias would leave the misleading name in use, so I am renaming it outright. The other changes in this batch fix misleading names the same way, for example `m_bSelectId` becomes `m_selectId`, so the two fit together.

No logic moves. The -1 test, the identity comparison against the dishonor table, the zero check before adding the gold entry, and the `"gold"` hashtable key all stay as they are. Only the public property rename reaches outside this class. I still need to search the project for every `m_aDebugGold` reader and update it, because any I miss will fail to compile. Subclasses could touch the protected `_aDebugGold` field, so that needs a look too. The Japanese comments stay untouched.

A test should check that behaviour is the same. `checkAreaArrived` should return true when at least one move or delivery attain matches the place, and false otherwise. After the debug reward info is reset, gold rewards should add up in the property. The built list should include a gold entry only when the total is non-zero. When the tables are rebuilt, a quest kept in either table must survive, and quests dropped from both must be released.